The project collection wrappers (transactions, resources, cost codes, budgets, cost types) cannot actually be used. A foreach over them has nothing to step through, a sequence cannot report its count or return an item by position, and an enumerator's Current can never change. The native objects behind these wrappers are also not reliably freed exactly once when Dispose and the finalizer both run. The collections should fully behave as .NET enumerables and sequences, and each native object a wrapper owns should be released once and only once, however it is disposed.

Right now the enumerable, sequence and enumerator classes in this file are shells. Each enumerable declares a raw NativePtr and an explicit non-generic GetEnumerator, plus Dispose plumbing. The doc comment on ProjectTransactionEnumerable already says ReleaseNativeObject frees the native sequence on either Dispose path, but no such method exists in these classes. The generic GetEnumerator is missing. The derived sequence classes chain to a base constructor taking the native pointer that is also missing. The enumerators expose a getter-only Current and lack MoveNext and Reset. So these types probably do not satisfy IEnumerable<T>, IEnumerator<T> or ISequence<T>, and the Dispose paths call into nothing. The record wrappers CBProjectResource and CBProjectTransaction have the same gap on the release side.

I fill the gaps the same way the other record and collection files are being filled. Each enumerable gets a constructor storing the native pointer. Its generic GetEnumerator calls the matching Module1 *_GetEnumerator entry point and wraps the result in the typed enumerator. For budgets that is CBProjectBudgetEnumerator over NativeCBProjectBudgetEnumerator. Each sequence gets GetCount and Index from the Module1 sequence exports. Each enumerator gets MoveNext and Reset over the native calls, and all but ProjectCostTypeEnumerator also get a constructor. Current gains a private setter so MoveNext can update it while callers still see it as read-only.

Release follows one pattern everywhere. I copy NativePtr into a local, null the field, and only then call Module1.delete with the sizeof of the native type. A second call, whether from Dispose(true) followed by an unexpected finalizer run or from a repeated Dispose, then finds null and frees nothing. The record wrappers also check __ownsNativeInstance, because records handed out by Index or MoveNext are wrapped with __CreateInstance and do not own their memory. Freeing them would delete storage the native collection still holds. Enumerables and enumerators always own what they wrap, since they come straight from a native GetEnumerator or a constructor given a fresh pointer, so they skip the ownership check. I could have Current or Index hand back owning copies instead, but that would require a native copy operation, and it is not clear that one exists.

Every call that passes NativePtr to native code is followed by GC.KeepAlive(this). That stops the wrapper from being finalized, and its pointer freed, while the native call is still running. MoveNext treats a null result from native code as the end: it sets Current to null and returns false. Reset also clears Current, so a stale record is never visible. Index returns null for a null native result rather than wrapping a null pointer.

I still need to check a few things elsewhere. ProjectCostTypeEnumerator gets MoveNext, Reset and a release method here but no constructor, and its enumerable side does not appear in this file, so I need to confirm those exist. The Dispose(bool) bodies should call ReleaseNativeObject on both paths. The same shape is going into the chart, cash-flow, contact-history and project-record collection files, where the release methods carry different names, so callers there need to match. The Module1 exports named here have to exist with these signatures.

A test should enumerate each sequence with foreach and check that the number of items equals GetCount. It should check that Index over the same range returns the same records and that Current is null once MoveNext returns false. After Reset, the sequence should enumerate again from the start. Disposing an enumerator or sequence twice, and then forcing a GC, must not crash or double-free. Disposing a record obtained through Index or Current must leave the parent collection usable.